Parsing a METAR string with irregular spacing or short tokens crashes the parser. For example, "CAVOK  RA RMK $" has a double space and a one-character token, and it throws instead of returning text. Unknown or odd tokens should fall through to the "??" marker like any other unrecognised group. Empty tokens from repeated spaces should be ignored. Real reports are not always neatly formatted, and a single bad group should not abort the whole decode.

DecomposeMetar appends a space and then splits on every space. It adds the accumulated token each time, so two consecutive spaces push an empty string into the list. GetMetarText then indexes into tokens without checking their length. The runway visual range test reads strText[3] after checking strText[0]. Any token starting with 'R' that is shorter than four characters reads past its end. The vicinity test calls Substring(0,2), which throws on a one-character token such as "$". The comments already admit both hazards, so the fix is to close them rather than document them.

I'll guard at both levels. DecomposeMetar will skip a token when it is empty, which removes the empty-string case at its source. In GetMetarText I'll add length checks before the runway test (Length > 3) and before the vicinity test (Length > 1). Short tokens then fall through to the "??" return. I prefer this to a try/catch around the whole parse, because that would hide a real failure and lose the output for the other tokens. Other checks in the method, like the wind variation one, already test Length first, so this follows the existing style. The stale comments need rewording to match. A test should feed "CAVOK  RA RMK $" and pin the exact output: the CAVOK text followed by three "??" markers. It should keep the existing full-report assertion passing unchanged.